The NotificationClass members are named in mixed case (InternalEmail, Case, Client, UserGroup, Workflow). This clashes with the upper-case style already used for NotificationType values such as CREATE, UPDATE and DELETE, which appear in the same constructor calls. Every place that fires or subscribes to notifications should use the upper-case naming. This covers internal email, case, client, user group and workflow events across the business, security, workflow and UI layers. The delivered notifications and their subscribers must behave exactly as they do today.

In this internal email business class, five places build an ObjectEventArgs with NotificationClass.InternalEmail. Three are the create, delete and update paths for an internal email, which pass NotificationType.CREATE, DELETE or UPDATE with the email info and the acting user's ID. The other two fire UPDATE through notificationConnection after a follow-up change succeeds. The only problem is naming: the class argument is mixed case while the type argument beside it is upper case. Because this is a rename of enum members, every reference across the solution has to move together or the build breaks.

A simple rename is the right approach, with no aliases or obsolete shims. Keeping two names for one value would leave the inconsistency in place. Other files need the same treatment: security code firing UserGroup, data-driven and workflow activities firing Case and Client, and UI code that registers or responds with InternalEmail and Workflow. In some of those UI spots the class goes through EnumUtil.GetDescription, while the menu-command delete and two digest paths pass the enum value itself rather than its description string.

The main risk is that string. Subscribers register with EnumUtil.GetDescription(...), so the text used for matching must not change. I still need to check that each member keeps an explicit description attribute. If GetDescription falls back to the member name, the rename would silently change what listeners match on. The same applies to any place that stores or serializes these names. Some NotificationType members, such as Elaborate and AttentionChange, stay mixed case for now, and I leave them alone. A test should confirm that the description string for the internal email class is unchanged. It should also check that firing a create, delete or update still reaches a listener registered through that description.